When an instance sync or parameter-creation command bails out early, the Revit transaction it has started stays open. This happens when no valid instances configuration is selected, and also after the warning dialog about a blocking problem. The document is left mid-transaction, and later edits can fail or behave oddly. Every early exit should leave no transaction hanging. Separately, hiding instances before any matching has run should quietly do nothing.

In this view model, the methods that start a `transaction` and then look up `attrConfig` return right after showing a TaskDialog when the lookup fails. An existing comment even admits that the transaction stays open. The same happens on the later path that shows the warning TaskDialog with a Close button and then returns. The fix is to call `transaction.RollBack()` right before each of these returns, so nothing partly done in the transaction gets kept. That covers the shared parameters created earlier on the success path too. I'm choosing an explicit rollback over wrapping everything in a new try/finally because it keeps the control flow as it is and is the same fix the sibling view model needs, since its `article == null` branches also return without rolling back. The outdated comment gets reworded to match. I still need to check the rest of this file for other early returns after `Start`.

There is a smaller issue in `HideInstances`, which iterates over `InnerItems`. Before any matching has produced `MatchedOccurrences` or `UnmatchedInstances`, that iteration can probably throw. A guard that returns early when either is null handles this. Tests should check that the invalid-configuration and warning exits leave the document with no open transaction and no new parameters, and that hiding before matching does nothing.